Search filters on amount fields break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. In this search model, ExpectedAmount and AmountReceived (both bounds) go into the stored-procedure call text in the current culture's format. A value like 1234.5 arrives as "1234,5", which splits the parameter list or changes the value. The same happens in other models with amount, price, fee, salary and phone filters. Numeric filter values should reach the database in the same form whatever the culture.

The search model builds a stored-procedure call as one string. It starts from SysDataSP and adds a ", @Name=value" fragment for each filter that has a value. Each nullable numeric goes through ErpWeb.Services.MyCode.Utils.valNull, with the second argument true, after a plain ToString(). For ExpectedAmount_1/_2 and AmountReceived_1/_2, that parameterless ToString() uses the thread's current culture. I take these to be decimal-like, since they are amounts. Under a comma-decimal culture, 1234.5 becomes "1234,5". valNull with true probably passes the text unquoted as a number. The comma is then read as a separator between procedure arguments, so the call fails or binds the wrong value to the next parameter.

The fix is to format these values with CultureInfo.InvariantCulture, so the decimal point is always a period and the text matches what SQL expects. I need a using for System.Globalization at the top of the file. The file begins with a #pragma warning disable 1591, and the using goes above it. Every fragment is already guarded by HasValue, so ExpectedAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "" always takes the formatted branch. The ?. is how I reach the underlying value's IFormatProvider overload from the nullable. The ?? "" only keeps the expression a non-null string and never applies in practice. .Value.ToString(...) would work just as well. I am using the same form in every model I touch so the change reads the same everywhere.

Another route would be to set the thread or application culture to invariant. I am not doing that. It would also change how dates, numbers and messages are shown to users who rely on their locale, and the bug is only in how values are turned into SQL text. Keeping the change at each formatting point leaves the display side alone.

Scope matters. The integer foreign keys (EntryID, TaxFilingFK, CurrencyFK) keep plain ToString(). Default integer formatting has no decimal or group separator, so culture does not affect them. The date filters already go through ToDateString, and I am leaving them as they are. Text filters such as PaymentRef_1, ReceiptRef_1 and Notes_1 are quoted through valNull with false and are not numeric, so they do not need this. The same non-integer pattern appears in other search models, and I am applying the identical fix there: LicenseFee, QuotedPrice, Phone, Amount, InvoiceAmount and Salary. Phone is treated as a numeric nullable there, so it gets the same handling. Other models in the project probably have amount-like filters built the same way, so I still need to search for any remaining nullable non-integer ToString() inside valNull calls.

There are edge cases to watch. Invariant formatting of a decimal keeps its scale, so 10.50m becomes "10.50", which SQL accepts. If any of these fields is a double, invariant formatting can produce exponent notation for very large or very small values. That is unlikely for amounts, but it is worth checking the property types. Negative values come out with a plain leading minus sign in the invariant culture, which SQL also accepts.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and fill ExpectedAmount_1 and AmountReceived_2 with fractional values. It should then check that the generated string contains "@ExpectedAmount_1=" followed by the period-formatted number, and that no extra comma appears inside the value. A second case should leave the amounts null and confirm those fragments are omitted entirely, as they are today. Running the same check under the invariant culture should give the same string, which shows the output no longer depends on the culture.